When a user toggles an area's checkbox in the selected-areas list, the Enable flag is sometimes written to the wrong area. This happens when the clicked item is not the selected one. Toggling an area that was just added also misbehaves. Each toggle should update only the area whose box changed.

Right now clbSelectedAreas_ItemCheck works out the area name from clbSelectedAreas.SelectedItem, with the resource-derived "Area" prefix removed. ItemCheck can fire for an item other than the selected one, for example when the checkbox is clicked directly or the check is set in code. In those cases the Enable flag goes to whatever area happens to be highlighted. The event already gives e.Index, so I'll read Items[e.Index] instead. I'm leaving the SelectedIndex == -1 early return in place; I'm not changing that check.

There's a second problem. A freshly added area probably has no entry in m_oSelectedAreasHashTable yet, so the lookup comes back null and the rest of the handler would fail. btnAddAreas_Click seems to stage new areas as enabled, so for now I return early when the entry is null, and I'll add a comment saying so. I still need to confirm that btnAddAreas_Click really stages the area that way. A test should check an unselected item and confirm that only that area's row changes.